The shared paging parameters (page size, starting row, ending row, page number, total count) are cached alongside a separately stored copy of the prefix each was built with. The two pieces of state can drift apart: if building a parameter fails or two callers interleave, the recorded prefix can claim one value while the cached parameter was built with another, and later callers get a parameter with the wrong prefix. The cache should decide whether to rebuild based on the prefix the cached parameter actually carries. Behaviour for callers should otherwise stay the same.

Each of the five getters, GetPageSizeDbParam through GetTotalCountDbParam, keeps a static DBParameter and a matching static string such as _PageSizeDbPrefix. When the parameter is null or the stored string differs from the requested ParameterPrefix, the getter first writes the new prefix into the string field and then calls GetParam to build the replacement. Otherwise it returns the cached instance. The doc comment describes this as caching one instance together with its prefix.

The problem is that the prefix lives in two places, and nothing keeps them in step. The string is assigned before GetParam runs. If GetParam throws, the string already holds the new prefix while the field still holds the instance built for the old one. The next call with that same prefix passes the check and returns a parameter with the wrong prefix. The two static fields are also written in separate steps with no locking, so concurrent callers with different prefixes can leave a string paired with an instance it does not describe. Both failures come from keeping duplicate state.

DBParameter already has a ParameterPrefix property. The simplest fix is to compare against that property and drop the five string fields entirely. The cached instance then becomes the only source of truth, and the check can never disagree with what it is about to hand back. I considered just moving the string assignment after the GetParam call. That fixes the exception case, but it keeps the duplication and still allows the two fields to be torn apart between threads. Adding a lock would address the races but adds weight for something the object already records. Comparing against the instance's own property removes the whole class of mismatch. It does not make the getters thread-safe in general: two threads can still both rebuild, and one shared instance is still handed to every caller. But whichever instance ends up stored is at least self-consistent.

I need to confirm that GetParam stores the passed prefix unchanged in ParameterPrefix. If it trims, defaults, or otherwise normalises the value, the comparison would fail on every call and the getters would rebuild each time. That would still be correct, but caching would be lost. The null case is fine, because the null check on the field comes first and string inequality in C# handles null prefixes. Whether ParameterPrefix is a plain field or a computed property also needs a quick look.

The removal touches the five declarations in the static fields region, the five conditionals, and the assignments inside them. The doc comment above the getters should now say the instance records its own prefix. The TotalCount getter keeps passing true for its output, Int64-typed flag, so any rebuilt instance still carries it. Its comment about setting the flag once when the instance is created stays accurate. Nothing outside these getters should have referenced the private string fields, but a search is cheap.

A test should call each getter with one prefix, then another, then the first again. Each call should return an instance whose ParameterPrefix equals the requested value. Two consecutive calls with the same prefix should return the identical instance. For TotalCount, a rebuilt instance should still be an Int64 output parameter. If GetParam can be made to throw in a test, a follow-up call should still produce an instance with the correct prefix.